In the hole picker, tapping the course name shows the whole course (hole index 0). If I then tap a number button without first choosing a letter, the picker lands on a wrong, out-of-range hole instead of that number's hole. When no letter is selected, a number should pick that hole of A, so that the picker stays usable after viewing the whole course or switching course. The existing Prev/Next test should also cover this.

The number-button handler stores the tapped index in mIndexNumSelect and then sets mIndexHole to mIndexLetterSelect * 9 + mIndexNumSelect + 1. That works once a letter is chosen: B with button 4 gives 13. But mIndexLetterSelect can be negative, probably -1, after a course switch or after the course-name tap that shows the whole course. In that state, button index 2 gives -9 + 2 + 1 = -6, which is not a hole. I'll make a negative mIndexLetterSelect fall back to 0, meaning A, just before the hole is computed. I could instead set the letter to A inside the course-name handler. But the negative value probably tells the dialog that no letter is highlighted while the whole course is shown, so I'd rather not change what that tap means. The local fallback covers every path that leaves the letter unset. When a letter is already chosen, nothing changes.

For the test, I'm extending the Prev/Next test and renaming it to include the hole picker. It fetches the private mDlgSelectHole, opens it through ShowDlg_SelectHole on the UI dispatcher, and waits for idle. It then taps mLableCourtName_SelectHole and expects mIndexHole to be 0. Next it taps element 2 of the mvButtonNum array and expects 3, which pins the A fallback. Finally it pops the popup so later tests start clean. That needs a Click helper for the dialog. The helper reads a private field by reflection, indexes into it as a Button array when a non-negative index is passed, and fires SendClicked through IButtonController on the dispatcher.